When the shared scene-player removal in CommonLogicData removes a role whose id belongs to the main player, it also destroys that player's object. The amusement scene has its own near-duplicate helper that guards against this. Removal should always leave the main player alive, so the amusement scene can use the shared helper.

Today DestroyScenePlayer looks up roleId in the given players dictionary and removes the entry. If the player is not null, it starts player.DestroyPlayer() through MainCoroutine.mainCoroutine. Nothing checks whether that role is the main player. The amusement logic's private DestroyAmusementPlayer does the same steps but adds a !CommonLogicData.IsMainPlayer(roleId) check. That check is the only thing keeping the two apart.

I'll add the IsMainPlayer guard to the shared method and leave the dictionary removal unconditional, which matches the amusement version. Then both amusement call sites, the single-guest removal and the loop over m_PlayerList keys, can call DestroyScenePlayer(m_PlayerList, roleId), and the private helper can go. Any other callers of DestroyScenePlayer will now keep the main player's object alive too. That is probably what they want, but each one still needs a look.

A test should pin down three cases. A main-player id is removed from the dictionary without being destroyed. A non-main player is both removed and destroyed. A null entry is removed without error.